The MainScene2 scene builder makes the gem shop's pack cards but leaves the avatar shop empty. When the ID card's avatar button opens the avatar shop, there are no avatars to show, select or buy. The scene should carry one cell per avatar sprite, named after its avatar and locked until the player owns it, so that the avatar shop can be exercised like the gem shop.

Today ScenesShop.Build takes the GUIManager and the user button, fills gui._gemShopView with five GemPackView cards and stops there. gui._avatarShopView gets no grid and no cells, so _grid and _avatars stay unset, and the view has nothing to lay out or unlock. The shop builder is the natural home for this because it already owns the gem shop's cards. It needs the avatar sprites, so I'm giving Build a Sprite[] parameter. Each sprite's name becomes its cell's name, which ties a cell to its avatar without a separate list of names. Every call site of Build must now pass the sprites, which I still need to track down.

For each sprite I add an AvatarCellView under a GridLayoutGroup named "Avatars", with an Image showing the sprite, a SelectButton and a Lock object. I set _grid on the view as soon as the grid is made, and then _avatars once the cells are in. The account builder is also getting a fallback that builds cells from the balance's avatar names, but only when _avatars is still null. So the shop builder probably has to run first for its cells to win, and the call order needs a look. A test should open the avatar shop and check that there is one cell per sprite, each named after its sprite, and that the Lock object shows on avatars the player has not bought.